On the keyboard lighting page, per-key colouring is applied when no key zone option is selected. It should be applied only when the Custom key zone is chosen, so picking a colour with no zone selected stops recolouring individual keys. The page's LED on/off and global-pattern queries also have to match the HID controller's signatures, which probably take `ref` rather than `out` parameters.

When `bSetIndividualKeys` is set, the colour handler calls `ApplyColorToIndividualKeys` only if `GetKeyZoneOptionFromUI()` returns `KeyZoneOptions.None`. The comment repeats that rule, but per-key colouring belongs to the Custom zone. I am changing the check to `KeyZoneOptions.Custom` and rewording the comment to say so. `bNeedToSavePersonal` is still set before the check, and the All-zones path described in the comment is not part of this condition. Tests should pin down that Custom with `bSetIndividualKeys` applies per-key colours, and that None no longer does.

Other call sites on `hidCtrl` are moving from `out` to `ref` as well, such as the slot profile names and the direction-flag query. That probably means the controller's methods take `ref`, so `GetIsKeyboardLEDOn` and `GetIsLEDPatternModeGlobal` have to follow. A `ref` argument must be assigned before the call. `LEDState` is already initialised to false. `bIsGlobal` was declared inline in the `if`, so it now has to be declared beforehand with false. Because the code below uses `bIsGlobal` whether or not the query succeeds, a failed query now leaves it false. A test should cover that case.